The vehicle misc static data class carries redundant noise. It casts an array length that is already an int to int, and it writes "== 1 ? true : false" where the comparison alone is enough. This clutters the code and triggers redundant-cast and simplification warnings. Clean these spots up as part of the wider tidy-up of needless casts across the vehicle code, without changing any behaviour.

Right now CategoryVehicleCount and CountCategoryVehicle are both set from System.Enum.GetValues(typeof(CategoryVehicle)).Length wrapped in an (int) cast. Array.Length is already an int, so the cast does nothing. In the loader loop that parses splitMiscInformation, UsedInDefaultTraffic is assigned through a ternary that maps a bool to the same bool. All three spots compile and work, but each one is dead syntax that the analyzer flags and readers have to puzzle over. The companion cleanups elsewhere strip casts on Instantiate results and on the MotoSubType index in the same spirit.

The fix is to drop the casts and assign the comparison result directly. I am not adding a helper or touching the count semantics. The comment saying Init writes slots 0 and 1 and needs at least two categories still holds. So does the early MiscVehiclePath assignment that gets overwritten right after. Neither is in scope here. The values produced are identical: the same length, and true exactly when the parsed field equals 1. Nothing else needs to change. A test, if any, should only confirm that the category count matches the enum size and that the parsed flag is true for 1 and false for other values.